The level progress test walks a full run through Level1 but never checks that the level actually spawns one of its weighted props, or that closing the win panel makes the score blink and blocks gameplay input before the scene changes. These behaviours were moved out of the visual helper tests, so they need coverage in the real flow.

Right now the level progress test sets the difficulty, walks into Level1, and checks that only the "Normal" progress marker exists and that the kill counter reads 0/1. Once the win panel's Close is clicked it goes straight to waiting for the Home scene. The visual helper tests are being narrowed to spine swaps, splatter, cursors and timed objects on real level enemies. Their summary now says a level's props and a blinking action belong to this test, so the checks have to be made here, against the live level and not on hand-built objects.

For the props, the choice is by weight and so probably random. I should assert that exactly one of "Barrel" or "Rocks" exists under Level1/Props, not which one. After Close, I check right away that the score line ("分数总计 text: " plus the score) is not showing and that the Gameplay input actions are disabled. After reaching Home, the log should hold exactly three "出现 分数总计" entries, which pins the blink count, and still no non-Log entries.